On a fresh install, or after settings are reset, the grayscale and RGB ICC profile settings are empty. They should default to "Gray" and "sRGB" so that color-managed output uses sensible profiles without the user having to pick them first.

Right now ICCProfileGray and ICCProfileRGB are user-scoped settings whose DefaultSettingValue is an empty string, the same as ICCProfileCMYK. Until the user chooses a profile, any code reading them gets "" and probably either skips conversion or has to carry its own fallback. I am setting the defaults to "Gray" and "sRGB" right on the setting attributes. That way every reader sees the same value, and I avoid scattering fallbacks at each place the settings are used. CMYK stays empty because there is no single obvious default press profile.

These names only work if the code that resolves a profile name to an actual ICC file or built-in profile recognizes "Gray" and "sRGB". That still needs checking, along with any settings designer file or app.config that repeats these defaults, since those may need the same values. Existing users who already have "" saved will keep it, because defaults only apply to settings that have never been stored. A test should confirm that a freshly reset Settings instance returns "Gray" and "sRGB", and that those names resolve to valid profiles.